Two problems with the on-screen keyboard. When it opens for a password field, the log line prints what the user typed, so passwords reach the logs. And when the user cancels the keyboard, the entered text is still handled as if they had pressed done. Cancel should discard the input, and password text should never be logged.

In openKeyBoard, Out.Log writes the text it is given next to the caption, whatever the input type. When type is PASS, that puts the password in the log. I'll keep the log line, since the caption is useful when debugging, and leave the text empty only for PASS. Skipping the whole log for passwords would lose the caption, so a conditional inside the string is the smaller change.

In the update path, the check is only tk.done. A keyboard that was dismissed with cancel probably also reports done, so act (or the iOS chat box) gets the text as if it were confirmed. Adding !tk.wasCanceled sends canceled input down whatever path handles a non-done keyboard. I haven't traced that path yet, so I need to confirm that actCancel still fires there. The iOS chat-box branch, which the comment says sends an empty string on cancel, sits inside the done check, so I also need to confirm a cancel still clears the chat box. Tests should check that a PASS open logs no text, and that cancel never calls the done action.